Nothing today checks that a recapitulation with indices, attached to an estimate in the editor, survives saving and reopening and then appears in the C5 report. The only test that covers the "Recapitulatii" dialog stops at the editor's own preview grid. A broken save, or a report that reads the wrong column, would go unnoticed. I want a test that builds such a recapitulation through the editor, saves and reopens the estimate, and checks that C5 lists both indices with their percentages and amounts. The existing editor test must still pass alongside the new one.

The existing editor test does everything inline. It opens the "Recapitulatii" dialog through btnRecapitulatii_Click and uses the tree's context menu twice to add a collection and then a recapitulation. It opens and closes the index picker, clicks OK, and asserts that the editor's cmbRecap now points at the newest codRecapitulatie. It then writes two rows straight into IndiciRecapitulatii and Link_Recapitulatii_IndiciRecapitulatii, at 10% and 5% on positions 201 and 202. Finally it reopens the dialog, selects the recapitulation, and checks the totals in DataGridViewExempluRecapitulatie1. All of that setup is exactly what the new save-and-reopen test needs.

I'll lift the whole sequence into a private helper, recapitulatieCuDouaIndici, that takes the editor and the message list. The existing test then calls it and keeps its grid assertions unchanged. Copying forty lines of reflection-driven dialog handling into a second test would mean two places to fix whenever the dialog changes. A shared helper keeps the steps identical, so if the new test fails, the cause is the save and the report, not a difference in setup.

Running the sequence twice exposes a real problem. The index codes are hard-coded as 9901 and 9902. The tests probably share a database across the run, so the second insert would likely hit an existing key. I'll pass the first code as a parameter: 9901 plus the count of existing CodIndice values above 9900, with the second index at that value plus one. This assumes the test-made codes form a contiguous block starting at 9901. That holds as long as only this helper creates them. If something else ever leaves gaps in that range, a MAX-based choice would be sturdier, but the count matches how these rows are created now. The names 'Indice 0' and 'Indice 1' stay fixed, because both tests assert on them.

For the report side, the C5 test in RapoarteDevizTests already calls utilsRapoarte.getRaport for C5.rpt and joins the rows of tmpJoinLinkRecapitulatiiIndici, ordered by Nivel, into a "name=value+type:amount" string. I'll turn that into a Friend Shared function, indiciC5, so the editor test can reuse it. Its existing test reads ValoareRecapManopera. The new estimate has only material, so the function gets an optional column argument that defaults to the labour column. That keeps the existing C5 test's expected string as it is, and lets me ask for ValoareRecapMateriale.

The new test puts a catalogue material at 100 lei under its own code, 900007, so it doesn't clash with other fixtures. It opens an estimate and records the estimate code from coduri(1). It adds the material with quantity 1 and builds the recapitulation through the helper. Then it saves and reopens through salvatSiRedeschis with coduri(2). I still need to confirm that those two codes are the estimate and its reopen target in the way cuDevizDeschis hands them over.

The assertion pins "Indice 0=10%:10 Indice 1=5%:5". Both indices sit on level-2 materials, so each applies to the 100 lei base. The 5% is not compounded on top of the 10%, unlike the labour example, where the second index works on 220. That is the point worth fixing in the test. The report must read the saved link rows and compute them against the materials total, not just show the percentages.